The generated EBX class files spell out the type argument of every `EbxFieldMeta` attribute as a casted null. The spelling varies between `(Type)null`, `(Type) null` and `(System.Type)null`, which makes the field declarations noisier and less consistent than they need to be. I'd like these attributes to pass a plain `null` for the type argument everywhere. The field metadata must stay exactly as it is, including type codes, offsets, flags and field indices, so serialization and reflection behave the same as before.

In this file, seven properties carry an `EbxFieldMeta` attribute whose third argument is `(Type)null`. That covers `WorldTransform`, `AlternateWorldTransform`, `ViewRadius`, `AdditiveBlendAdmixture`, `DrawTextures`, `RotateWithTransform` and `UseAlternateWorldTransform`. The same pattern runs through many other EBX classes, with spacing and namespace qualification varying from file to file. The cast carries no information, because the argument is null either way. Its only job would be to steer overload resolution. So the question is whether it is needed at all, not how best to write it.

I'm replacing each one with a bare `null` and keeping the other arguments exactly as they are: the type codes like 53289 and 24742, the offsets like 272, 404 and 412–414, and the trailing `false, 0`. I'm leaving the existing style differences alone, such as `12u` versus `12` and hex versus decimal, and the order of the `FieldIndex` and `EbxFieldMeta` attributes. Normalizing those would widen the change without any benefit. The one real risk is ambiguity. If `EbxFieldMeta` has another constructor with the same arity whose third parameter is a reference type, like `string` or an array, then a bare null won't compile or could bind to the wrong overload. I still need to check the attribute's constructors before relying on this. Some call sites pass four arguments instead of five, so I need to check those overloads too. The `using System;` in each file may also exist only for `Type`. Removing it is a separate cleanup, and I won't do it unless I've confirmed it's unused.

For verification, the project has to build cleanly across all the touched files. A reflection-based check should read the `EbxFieldMeta` on a few of these properties and confirm that the type argument is still null and that the type code, offset and flags match the previous values. Loading an existing asset of this kind should produce identical field values.